In the Excel bolt report, a changed bolt shows as an old row followed by a new row. When the report includes a part column (part 1 through part 4) but not the "part bolted to" column, the old row gets part cells that the new row lacks. The two rows no longer line up column for column, which makes the comparison hard to read. Both rows should carry the same part columns.

There are two passes that write a changed pair. The first pass writes the old row. For any of the five part columns in reportOrder, it checks partToBoldTo || part1 || part2 || part3 || part4. The existing comment there already admits the mismatch. The second pass writes the new row and checks only boltHeader.partToBoldTo. So when only part1 through part4 are selected, the new row's condition is false and that row skips cells the old row wrote. Its later fields shift left under the wrong headings.

Both passes should use the same rule, and I am going with the broader condition. Narrowing the first pass to partToBoldTo alone would drop part columns the user asked for. I'll widen the second pass to the same five-flag check and shorten the comment so it says both passes agree. Whatever happens inside the branch, including the comparison of oldBolt and newBolt at newMarkMarkLoc, stays the same. It just runs in more cases now. The workbook test should pin a changed pair with columns id, part 1, and a further field, and no part-bolted-to column. The old row should be "7\tX1\tY1" and the new row "\tX2\tY2", so the new row keeps the same cell count.